The parameter combo box control misbehaves in two situations. First, when an optional parameter's validity flag changes to valid in the same change set that also delivers new data for it, that new data is thrown away. The Off or Auto entry then goes missing even though it should appear. Second, when the current parameter value cannot be matched to any combo box entry, an error is raised as intended, but afterwards the combo box no longer reacts to the user changing the selection. Both the data and the selection handling should stay intact in these cases.

When the validity of the optional parameter flips, the current code reloads `optionalParaData` from `_curDeviceModel` only if the flag is now valid and `needsToBeRefreshed` is false. In every other case it sets the data to null. So if the flag becomes valid and the same change set already brought fresh optional data, which is the case where `needsToBeRefreshed` is already true, the condition fails and the data is nulled. `UpdateDataContent` then leaves out the Off or Auto entry although the parameter is valid and has data.

I want three outcomes. If the flag is now invalid, the data is null, as today. If it is valid and the change set brought data, that data is kept. If it is valid and no data came, the data is reloaded from the model. I could always reload from the model, but that would discard the data the change set just delivered, and the rest of this method probably relies on it. A nested conditional covers all three outcomes without touching the surrounding logic. `needsToBeRefreshed` is still forced to true afterwards, and I reword the comment to match.

The second problem shows up in the three places that fill the combo box: the number range branch, the branch that resolves `hasAll`/`hasAll2`, and the enum branch. Each one sets `SelectedIndex` and then subscribes `Combo_SelectedValueChanged`. That pattern suggests the handler is detached earlier so that filling the list does not fire it, though I should check where that happens. When the current value is not found, the `ArgumentException` is thrown before the subscribe line runs. The handler then stays detached, and later user selections are silently ignored. I will re-subscribe just before each throw. I considered try/finally, but that would re-subscribe on the normal path too, where the subscribe already happens after `SelectedIndex` is set, and it could easily subscribe twice. Adding the line at each of the three throw sites is explicit, and each path subscribes exactly once. I still need to check whether any other branch throws between detach and attach.

A test should cover a change set that sets the optional flag to valid and supplies optional data in the same update. It should assert that the Off or Auto entry is present and uses the supplied data. A second test should cover the flag turning invalid and assert that the entry is gone. For the handler, a test should feed a value that does not match any entry, catch the exception, and then change the selection. It should assert that `Combo_SelectedValueChanged` runs exactly once, which shows the handler was attached and not attached twice.